Windows version detection gives wrong names in two places. Server editions on the NT 6.0 and 6.1 branches are reported as Windows Vista or Windows 7 rather than Server 2008 or Server 2008 R2. On the older consumer platform (Win32Windows), the edition is chosen by the wrong version number, so 95, 98 and Me are not told apart correctly. Users see the OS name in the UI, so it should be correct for both server and legacy machines.

In the NT 6.x branch, the code picks the workstation name when `info.wProductType & (uint)TypeOfOS.VER_NT_WORKSTATION` is non-zero. wProductType is an enumerated value, not a set of flags. If TypeOfOS follows the Windows constants, as it probably does (workstation 1, domain controller 2, server 3), a plain server has the workstation bit set under a bitwise AND and is named Vista or Windows 7. An equality test against VER_NT_WORKSTATION is correct. Every other product type, domain controllers included, then falls to the Server 2008 or Server 2008 R2 name, which is what the comment already says it intends. I apply the same test in both the Minor == 0 and Minor == 1 branches and update the comment to match.

In the Win32Windows case, the switch is on `os.Version.Major`. The 9x line all reports major 4, so the legacy editions cannot be told apart that way. Minor is the number that separates them, and the existing `case 0` for Windows 95 already fits a switch on minor. I still need to check the other case labels in that switch. They should be the minor values (probably 10 for 98 and 90 for Me), not major numbers. A test should fake the OS version and product type. It should check that product types 1, 2 and 3 on 6.0 and 6.1 give the workstation, server, server names, and that 4.0, 4.10 and 4.90 on Win32Windows give 95, 98 and Me.